Cancelling the save or open file dialog in the LED bar profile editor is still handled as if a file was chosen, so the code goes on with an unconfirmed file name. After a profile loads, the add-mode button can stay disabled even when more modules fit. Also, a numeric text box accepts digit strings too large for an int. All three should behave sensibly.

The save and load paths test whether the dialog result HasValue. ShowDialog returns a nullable bool that is set to false on cancel, so HasValue is true in that case too. That is why a cancelled dialog still runs the save or load branch with an unconfirmed name. The load branch already guards against an empty file name, but that should not be the only guard. Comparing the result to true is the right test here, because only true means the user confirmed. In the load path, when the last loaded item's ModuleNumber is below 16, the code calls AddEmptyItem. Nothing there turns BtnAddmode back on, so the button probably stays in whatever state an earlier action left it. I'll enable it right before AddEmptyItem.

The numeric text box handler checks only the _numMatch regex. A long run of digits passes the regex but will not parse into an int, and any later parse of that text probably fails. I'll also require int.TryParse to succeed, and call ResetText if it does not. Tests should cover: cancelling each dialog changes nothing, the add button is enabled after loading a profile whose last ModuleNumber is below 16, and a digit string beyond the int range is reset.